The UDP server channel in the communication layer is a stub. Initialization reports success but never binds a socket or listens, so IsCommOnline stays false. SendMessage claims success without sending anything. Read returns null. UnInitialization does nothing, so a port cannot be released and reopened cleanly. The constructor does not even set the channel's CommType.

I want it to work like the other channels. It should bind to its configured local address and port and raise MessageReceived for each incoming datagram. It should send to the configured target and answer Read with the peer's reply. Failures such as a port already in use should be reported through Error, and it should shut down so the same port can be bound again.

Right now every public method of UDPServer is a placeholder. The constructor leaves CommType unset, Initialization and SendMessage return true while doing nothing, and Read returns null. The private close says a UDP service needs no closing, and UnInitialization just returns true. ListenClientConnect has an empty body. Callers get false success signals, so a configured UDP channel looks healthy, never goes online and never delivers data.

For Initialization I cast PortInfo to UDPProperty and clear _quitFlag. Then I create a datagram socket and bind it to IpAddress:Port. A background thread runs ListenClientConnect on it, and IsCommOnline is set. Any exception, such as a bind clash, goes into Error, closes whatever socket exists and returns false. A background thread is the simplest fit for the existing _listernThread field and its object-parameter signature. In the listener, each ReceiveFrom fills a reusable buffer, and I copy out exactly count bytes. Under lockObj the data is appended to _result. MessageReceived is raised with a CommArges carrying the data and the sender endpoint in _clientRemote. Closing the socket makes ReceiveFrom throw, so any exception ends the loop. That is the shutdown path, and it needs no separate wakeup mechanism.

SendMessage sends to ToIpAddress:ToPort from the same bound socket. That way replies come back to the port the listener already watches. Failures set Error and return false. If it is called before Initialization, _socketServer is null. The resulting exception is caught the same way, which is acceptable. Read clears _result under the lock and sends the command, returning null if the send fails. It then spins until _result has data, for at most 1000 ms, and returns a snapshot. It does not wait for a complete frame, only for the first datagram. That matches the one-request-one-datagram pattern I expect from UDP devices. A timeout simply yields an empty array. MessageReceived still fires during a Read, so event subscribers keep seeing traffic.

close sets _quitFlag, clears IsCommOnline and closes the socket. It joins the listener for up to a second so the port is really free before anyone rebinds. UnInitialization calls close and returns true. The null-conditional calls keep it harmless before Initialization. The constructor sets CommType to CommType.UdpServer and creates _result. The factory probably depends on CommType to pick this class, and that still needs a check.

A test should open two channels on loopback, each pointing at the other, using free ports. It should assert that Initialization succeeds and IsCommOnline turns true. A datagram sent from one should arrive intact through the other's MessageReceived. A Read with a request should get the peer's answer. A third channel binding an occupied port should fail with a non-empty Error. After UnInitialization, IsCommOnline should be false, and a new channel on the same port should initialize successfully.